When a tab holds a single panel next to an empty area, dragging that panel onto the edge of the empty area must not lose it. The panel should remain in the tab's layout. This case needs a regression check so it stays reliable.

Docking is a two-step move. Dock probably detaches the panel from its current leaf, which can collapse that part of the tree, and then inserts the panel beside the target node. The risky case is a tab whose only panel is the `first` one, split so that its neighbour `B` is an empty leaf. If detaching the panel collapses the split, `empty.Layout.B` could stop being part of the tree. The insert would then attach the panel to a detached node, and the tab would end up with no panels. I still need to read Dock to see how it handles a target that is the source's sibling. Rather than assume, I want a test that pins the outcome down.

I am putting the check into the existing WorkspaceLayoutTests sequence, reusing the `empty` tab right after the snap-ratio checks. First I call SplitLeaf with "h" at .5 to create the empty neighbour. Then I dock `first.Id` onto `empty.Layout.B` with DockZone.Right. The test asserts that TreeIds of the resulting layout is exactly `[first.Id]`. That catches a lost panel, and it also catches a duplicated one. It does not constrain the split structure, because whether the empty part survives is a separate question.